The Update method of character21, the player movement script, is hard to read. Its conditions are wrapped in redundant layers of parentheses, such as double parentheses around a negated on_air check or around a whole compound condition. Every frame-counter step is written as a verbose self-assignment. This makes the walking animation logic tiring to scan and easy to misread. I want the code tidied into plain, idiomatic C# without changing behaviour at all. Movement, texture switching, frame cycling and jumping must work exactly as they do now. The related level character script should get the same cleanup so the two stay consistent.

In Update, the right and left key branches both wrap this.frame modulo 20. If the character is not on_air, they shift the Rigidbody position along x by Time.deltaTime times direction, adding for right and subtracting for left. They then step through a nested else-if chain that picks walkingRight1/2/1/3 or walkingLeft1/2/1/3 at frame thresholds 5, 10, 15 and 20. In each branch they bump the counter with this.frame = (this.frame + 1). The up key branch sets the velocity to (0, 270, 0) and marks on_air when the character is grounded. The logic is fine. The problem is the noise: forms like if ((!this.on_air)) and if (((this.frame < 5) && (!this.on_air))) bury simple checks in parentheses.

I plan a purely cosmetic pass. I will drop the redundant parentheses so the conditions read as this.frame < 5 && !this.on_air. I will replace the self-assignment increments with this.frame++. In C#, relational operators bind tighter than &&, and unary ! binds tighter than both, so removing the grouping cannot change how any condition evaluates. The increment is used as a statement, so it does not matter whether I pick postfix or prefix, and the result is identical to the old assignment. I leave the position arithmetic untouched, since its parentheses are harmless and I want to keep this pass narrow.

I could go further. I could collapse the four nearly identical texture blocks into a lookup by frame / 5, hoist the repeated GetComponent<Rigidbody>() calls, or merge the right and left branches behind a sign. The code invites all of that. But each of those touches behaviour-adjacent details. For example, the final else branch sets walkingRight3 or walkingLeft3 and appears not to increment, so the exact counter progression matters. I would rather keep this change reviewable at a glance. Structural refactoring can come later, as a separate step with its own checks.

Edge cases are essentially nil, because the evaluation order and short-circuiting of && are preserved. The on_air guard still comes last in each texture condition, which is the same position as before. The modulo wrap still runs before the chain, so frame stays below 20 and reaches the final else only while on_air. That is the same behaviour as now. I should apply the same treatment to level1_task2_character, whose Update repeats this animation chain inside its border and camera logic. Otherwise the two scripts drift in style. Other scripts with the same pattern probably deserve a look too.

For testing, I would pin down behaviour rather than formatting. Holding right should advance the frame counter through the thresholds and assign textures in the order walkingRight1, walkingRight2, walkingRight1, walkingRight3, and the same for left. Movement and animation should stop changing position and counter while on_air. Pressing up when grounded should set the upward velocity and on_air. A quick play-mode check that walking and jumping look unchanged would round this out.